Recognition screens are only available in builds compiled with a separate recognition flag, yet recognition is now meant to ship as a standard part of the app. Today, builds without that flag cannot navigate to employee search, giving recognition, the recognitions list, recognition details or talent development. Recognition should always be available. The points balance screen should follow whether the profile feature is enabled, since that is where it belongs.

Right now the Recognition views' using directive and the route registrations for EmployeeSearchView, GiveRecognitionView, Recognitions, RecognitionDetailView and TalentDevelopmentView all sit behind WITH_RECOGNITION. PointsBalanceView's route is also behind that symbol. So a build without WITH_RECOGNITION cannot route to any of these pages. Since recognition is becoming a core module, I'll remove the conditional around the using and those five registrations so they always run. PointsBalanceView still needs its own guard, and it belongs with the profile feature, so I'll gate it on WITH_MYPROFILE. It keeps its type from the Recognition views namespace, which now always compiles in.

I could define WITH_RECOGNITION in every build configuration instead. But that keeps a flag that no longer means anything. Other places probably still check WITH_RECOGNITION, such as other registration files, XAML-linked code and project settings, so I need to search for and clean up those too. The Recognition module then has to be referenced unconditionally in the project. A test should confirm that the recognition routes resolve in a build without the old flag. It should also confirm that PointsBalanceView resolves only when WITH_MYPROFILE is defined.